One of the radial gradient fill modes is named RadialCentered, but it does not behave as centred: it is handled together with the stretched modes and follows the chosen gradient centre. The name misleads chart users. It should be called RadialPerpendicularStretched, and rendering should stay exactly as it is.

Two switch statements in this charting code put GradientFill.RadialCentered in the same branch as Cylindrical, Linear and RadialStretched. In the first, that branch builds cGrad as the offset of the centre from 0.5, scaled by w and h. In the second, it starts from a centerHelp point at (0.5, 0.5). So RadialCentered is treated as a stretched mode that depends on the centre, which its name hides. I want to rename the enum member to RadialPerpendicularStretched and move these case labels over to it. The grouping stays as it is, so every mode keeps the same drawing path and the output does not change.

I could keep RadialCentered as an obsolete alias, but then the misleading name lives on, and two labels for one value can be awkward in these switches. The rename has to reach the enum declaration and every other use: XAML, samples, property defaults. Anything that stores the mode by its string name, such as saved settings or styles, probably breaks, and that still needs a look. A test should check that RadialPerpendicularStretched takes the same branch in both switches and renders the same result RadialCentered did.